Several attack-raising passive skills each handle the eat-combo event themselves. Each one subscribes and unsubscribes on its own and repeats the full handler signature, including arguments it never uses. Only the combo count and the element matter to them. The aim is one shared, tidy way to react to eaten combos, so that new skills of this kind are easy and consistent to write and behaviour stays the same.

Right now IncreaseAttackIfHighGemNum overrides Activate and DeActivate. Besides calling base, it adds and removes EatComboFunc on SkillInstance.eatComboEvent next to its own FirstGemMoveDownFunc subscription. Its handler takes the whole event signature, including a Vector3 position, the eaten gems and two ref floats, and that is the only reason it imports UnityEngine. AddSpecificElementDamage, CriticalHitByAteElementGem and AddElementAttackIfContinueEatGem repeat the same pattern. The base class IncreaseAttack is moving toward subscribing to eatComboEvent itself and forwarding to a protected virtual EatCombo(numEaten, element) that does nothing by default. So this class only needs to override EatCombo, keep its counting logic unchanged, and drop its own eatComboEvent wiring and the using directive.

I keep the override of Activate and DeActivate because the eventCalledBeforeNewGemMoveDown subscription is specific to this skill. One edge case to watch is that the base Activate gains a group-id early return. A skill that bails there never subscribes to the combo event, but this class still adds FirstGemMoveDownFunc after calling base, so that asymmetry needs a look. A test should check that _numEaten accumulates only for the target element (or any element when TargetElement is -1). It should also check that the first-detect gating still applies.